When a managed subclass of OdDbAnnotScaleObjectContextData (and the other wrapped database classes) overrides getObjectSaveVersion, the maintenance release version it assigns never reaches the native caller. Native code always sees whatever value it passed in, so a custom object cannot report the maintenance version it should be saved with. That value has to travel back from the managed override to the native side, the same way the returned save version already does. Then saving respects what the override decides.

Right now the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain by-value MaintReleaseVer and passes it as `out` to the managed getObjectSaveVersion. C# allows this because a parameter is just an assignable local. So the override does write a value, but it only writes the callback's own copy, and that copy is thrown away when the method returns. The delegate type for this slot, SwigDelegateOdDbAnnotScaleObjectContextData_50, also declares the parameter by value. So the marshaller has no address to write back through. Only the int cast of the returned save version gets back to native code.

The fix is to declare pMaintVer as `out` in both the director method and the slot-50 delegate, so the marshaller passes a pointer and copies the override's value back. Changing only the method would not compile, because the method has to match the delegate it is bound to. Changing only the delegate would leave the method signature mismatched. I could keep the by-value parameter and try to push the value back some other way, but that would only work around the delegate signature. The parameter really is an out value, so saying so is the plain fix. The call into the override already uses `out pMaintVer`, and that part stays as it is.

The same defect shows up in every generated class that has this director slot, such as OdDbColor, OdDbLayout, OdDbSun, OdDbHatch and OdDbSpline. Each needs the same fix, and any comments that claim the value is not sent back need rewording. The native director side probably already passes a pointer for this argument, but I still need to check that. A test should override getObjectSaveVersion to set a specific maintenance version and check that the native save path sees that exact value, not the one it passed in.